The PropertyChanged add and remove accessors in the UISketch model classes each declare a throwaway local, newValue2, just to hold the combined or removed delegate before the CompareExchange call. This is clutter across several files. The accessors should read more directly while keeping exactly the same lock-free behaviour.

Right now each accessor spins in a do/while loop. It copies h into newValue, builds newValue2 with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange on this.handler with newValue2 and newValue. It repeats until the returned h equals newValue. The newValue2 local is used only once, right after it is assigned, so I can pass the cast Combine or Remove expression straight into CompareExchange as its value argument. The argument is still evaluated once per pass before the exchange, so the retry semantics, including a null handler or removing a handler that was never added, stay the same.

I'm keeping the CompareExchange loop rather than switching to a plain field-like event. The loop is the part that makes concurrent subscribe and unsubscribe correct. The identical accessors in the sibling model classes get the same treatment, and those classes also have verbose HasValue/GetValueOrDefault getters that can collapse to ?? with the same defaults. Tests should confirm that add and remove still deliver and stop notifications, including under concurrent subscription.